On the end-of-battle results screen, the arrays that hold which drawing pieces were won and how many of each to display are sized with a hard-coded 4. Right next to them, the per-piece count array is already sized by the shared piece-count constant. If the number of piece kinds ever differs from 4, the arrays can fall out of step and indexing breaks. Please make all of these arrays follow the same constant. While in the file, tidy the confusing local names in the prize display and sprite-name lookups, with no change in behaviour.

In the end-screen class, getPieceIndex is declared with a literal length of 4. In the settlement routine, displayCountArr is also created with length 4, while getCountArr in the same block is already built from PIECE_COUNT. The loop that fills these arrays runs over allPiece. A later loop reads getPieceIndex[i] and displayCountArr[i] to set up the piece sprites and count labels. Having two sizing rules for arrays that describe the same pieces is the real hazard. Today 4 probably matches PIECE_COUNT, but nothing ties the two together. I'll size both arrays from PIECE_COUNT so every per-piece array shares one source of truth. I'm not making them grow with randomCount, because the existing constant already expresses "how many piece slots exist". I should still check that pieceLightArr, pieceCountArr and whatever serialized UI slots back them hold at least PIECE_COUNT entries. Otherwise I'd only be moving the out-of-range risk somewhere else.

The other edits are cosmetic. In the display loop, type is copied into a local myType only to be switched on, so I'll switch on type directly. The case labels stay as they are, so behaviour is identical. In getAwardSpringName and getAwardLightSpringName, the local temp holds the result of All_Powerful_Func.getPrzieSpriteName. Renaming it to spriteName makes the empty-string fallback to the item's own iconStr or iconLightStr easier to read. The logic stays the same, including the GunshipGameLogShow call on the non-empty branch.

A test for this should confirm that the two arrays have length PIECE_COUNT. It should also run a settlement where allPiece produces the maximum number of distinct pieces, to show that getPieceIndex, displayCountArr and the displayed counts line up without any index error. For the sprite-name helpers, a quick check should show that an empty prize sprite name still returns the item icon, and that a non-empty one is returned unchanged.